When the bet slider in the simple table options sits at its top, the player should buy in at the table maximum. Today the buy-in-max toggle does not follow the slider, and the saved settings never record a max buy-in. Players who pick the top of the slider may therefore be seated with the wrong amount.

In OnBettingScrollbarChanged, mBuyInValue is computed as mBetMin times the slider value, and the money text is updated. In a "totalplrcash" mode, the top of the slider already switches the label to no-limit text. Nothing touches aBuyInToggle, though. When settings are saved, only mBuyIN gets copied into mTableSettings. The top-of-slider choice never reaches mBuyInMax, so the table probably seats the player with the plain product instead of the maximum.

I will set aBuyInToggle.isOn in the slider handler when mBetSlider.value equals maxValue. I compare exactly against maxValue, not a threshold, to match the existing top-of-slider check. On save I will write the toggle into mTableSettings.mBuyInMax with Convert.ToInt32. I am keeping the toggle as the source of truth rather than re-reading the slider at save time, because the toggle already exists in the scene. The scene builder starts the slider at 100/100, so its toggle must also start on; otherwise the first save, before any slider change, would record 0. The lobby test should wait until the seated player's cash reads "1,000" before asserting mBuyIn.